The runtime test code and related sources are full of redundant explicit casts, such as casting an exception to object before asking for its class, or a string to object before comparing. They add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

In the test runner, when a step fails with a runtime exception, I take the exception's class name via java.lang.Object.instancehelper_getClass. I use getName in one branch and toString in the other, then compare the result or report it. Both calls cast fehler.getLaufzeitException() to object first. That cast is an implicit reference conversion, so it does nothing. Dropping it should resolve to the same overload and give the same class string.

This is a readability cleanup across several files, done the same way everywhere. That includes casts to object on string literals and meta elements, casts to Vector, and the (Component)this return. I only remove casts that are identity or upcast conversions. Downcasts, like the MetaThemenbereich ones, stay, because they are needed. One edge case is overload resolution: removing a cast must not pick a different overload. StringBuffer.append or String.valueOf are worth checking, since they could bind to a more specific overload that formats or treats null differently. The existing runtime tests should still pass unchanged. Those tests should cover the reported exception class names.